The star display control takes a constructor option plus a private field, both named just `flag`. Callers and maintainers can't tell what passing false does without reading the body. In fact it decides whether star counts in the moon tier (6–10) and sun tier (11–15) load the dedicated moon and sun images or reuse the light image the caller supplies. Please give this option a name that says what it controls, so call sites with named arguments read clearly. Behaviour and defaults must stay exactly as they are.

Today `MFUIStars` stores the last constructor parameter in a private `flag` field. The defence-battle branch reads that parameter in two places: for counts 6 to 10 and for 11 to 15. When it is true, `mImgStarLight` is loaded from "/common/" as "ui_guanka_yue003" or "ui_guanka_ri003". When it is false, `imgLight` is used as given, which may be null. The only thing the value decides is whether to use the moon and sun art, so I'm renaming both the parameter and the field to `useMoonSunImages`. I'll also update the inline comment that explains the false case so it matches the new name.

The other option would be an enum or a separate constructor. I'm not doing that. This is a single yes/no choice, and keeping it a bool with the same position and the same default of true means positional callers need no edits. Call sites that pass the argument by name as `flag:` will break at compile time, so I still need to search for those. Any reflection or serialization that relies on the field name `flag` would also be affected, and that needs a look too. Renaming the field together with the parameter keeps the `this.` assignment easy to read.

Nothing about the logic changes. The count bounds, the image paths and the fallback to `imgLight` all stay the same. A test should check that counts 6, 10, 11 and 15 pick the moon or sun image when the option is true and use `imgLight` when it is false. It should also check that counts of 5 or lower are unaffected either way.